The scene has only one wear, the Cap that comes with sharing, so most wear buffs cannot be earned at all. The daily bonus offers a wear on one day only, with the sell buff, and completed collections pay only money and crystals. Players should be able to earn a plain wear for each other buff. The fifth to tenth daily chests should each give a different wear while it is not had, otherwise that day's coins or crystals. Each of the two collections should award its own wear and show its picture in the award window.

Today the scene builder sets `wear.shareWear` to a Cap made through `Goods<WearBehaviour>`, and `wear.wears` is an array holding only that Cap. The daily bonus marks a single day, `Award[5]`, with `wear = true` and `wearBuff = BuffType.SELL_ITEM_GOLD`. The wear for that day is probably found by its buff, and the only wear that exists is the Cap, so that chest can only ever give the share's own item. Each collection sets `moneyReward = 300` and `crystalReward = c * 5` and no wear. Buffs such as DOG_SPEED, NO_DAMAGE_BY_STOP_FLY, BAG_MAX or FRIGHTEN_BLUE_ENEMY are declared but no item carries them, so they cannot be tested in play.

I'll add one plain wear per remaining buff, with no art, through a small helper beside `Goods`. It builds the item and sets its `buff`. The eight guids follow a `0601` to `0608` pattern, so they stay distinct from each other and from the Cap's `0106`. The array order matters because other parts of the builder index into it. The Cap stays at 0. Boots, Parachute, Bib, Headlamp, Backpack and Gloves sit at 1 to 6, and the Helmet and Mask at 7 and 8. The daily chests for days 4 to 9 (the fifth to tenth days) then take `wears[day - 3].buff`. Collection `c` takes `wears[7 + c]`, which gives the Helmet and the Mask for the two collections. I could repeat the buff constants in the daily loop instead of reading them from the array. Reading them ties each chest to a real wear that exists, and a typo cannot name a buff that no wear has.

Indexing by position only works if `wear.wears` is filled before `Collections` and the daily bonus setup run. The wears are built in the early block alongside the Torch and Cap, which probably runs first. I still need to confirm the call order. The "while it is not had" fallback belongs to the daily bonus code: it gives the day's coins or crystals instead. Each day's item and count keep coming from the existing `day % 2` rule, so the fallback still has something to give. `Award[1]` stays TNT, and `Award[3]` keeps the beacon, which lies outside the new range.

The award window will now show a wear's icon. Plain wears have no art, so the image's shape is uncertain, and the window code probably expects an `AspectRatioFitter` on `ItemRewardImage`. I'll add one there before the window is deactivated. I also need to check how the collection controller handles a wear reward next to money. The collection test now expects 500 money instead of 800 once the Helmet is awarded. So when a collection has a wear, the award is probably the wear put on instead of the 300 coins. That is the controller's behaviour, not something this builder decides. The comments on `Collections` and on the daily awards also need updating to name the new wears.

Tests should pin down the outcomes, not the wiring. In the collection test, completing the first collection should leave the Helmet's guid, `...0607`, in parameter 5000 (probably the worn wear) and money at 500. A new bonus-roll test starts with a streak of 4 and claims the chest, which should put on the Parachute, `...0602`. It then flies up the shaft and falls back. Health, parameter 800, should stay at 100 rather than losing the damage a fall would cost. This shows the buff really applies, not just that the item was handed out.

Edge cases remain. A player who already owns a given wear should get the plain coins or crystals on that day. The Cap, no longer offered by any chest, is only reachable through sharing, as intended. The other days' rewards are left as they are.